The reader no longer builds cleanly: the bare name `DataType` is ambiguous because several imported namespaces may each define one. The file also carries imports it no longer uses. The reader should compile, keep using the exporter's own `DataType` from `MeridianToExplorer.Common.DataObjects`, and have a tidy import list.

This reader imports `MeridianToExplorer.Common.DataObjects` together with the `EnterpriseService` contract namespaces `MeridianSettings` and `DmsObjects`. If more than one of these defines a `DataType`, the compiler cannot tell which one the simple name means. I could fully qualify every use in the body, but that adds noise throughout the file. A single alias, `DataType = FenveTor.MeridianToExplorer.Common.DataObjects.DataType`, pins the name to the exporter's type and leaves the code unchanged. The other reader in `Meridian.Readers` imports the same set of namespaces, so it gets the same alias for consistency.

While I'm editing the imports, I'm also dropping `EnterpriseService.Common.Logging` and `MeridianToExplorer.Common.Helpers`. They probably have no remaining references here, perhaps because logging is moving to `FenveTor.Logging`, but I still need to confirm that nothing in the file uses either one. The check is that the project builds with no ambiguity errors. A reader test should also confirm that properties still map to the same `DataType` values as before.